The authorization check on org-structure objects uses the wrong date window. It misses rows whose validity overlaps the requested period and keeps rows that don't, such as assignments that ended before the period. It also denies access to a top-level object even when the user is directly assigned to it. Access checks should follow real period overlap and should honour a direct assignment at the top of the chain.

Today the relationship lookup for the check filters with StartDate <= StartDate and EndDate <= EndDate. That selects rows that end on or before the end of the window, rather than rows that overlap it. A relationship that started mid-period is dropped when it starts after the window's start. An open-ended one with EndDate 99991231 is dropped whenever the window ends earlier. A relationship that ended years ago is kept. The correct overlap test is StartDate <= EndDate and EndDate >= StartDate, so I use both bounds that way. When no relationship row is found, the branch sets AuthResult to false and Stop to true. At the top of the chain this rejects an object the user has directly in dataAuth.

I considered keeping the denial and special-casing callers. It is simpler to make the terminal branch return whether CekData's ObjectID matches any dataAuth ObjectID, and still set Stop. A parallel search filter elsewhere is also being corrected for the EndDate bound. Tests should cover several cases. A person who left an authorized unit before the period must be excluded. A person related only from mid-period must be included. Searching the unit class with a direct unit authorization should return the authorized units, including one whose chain has no parent row.